Disabling a staff account can still leave nobody active in admin group "4" or "5". The safety check counts other members of those groups even when they are already inactive. Only other active accounts in those groups should let the disable go ahead.

Today validateUserToDisable refuses the user's own account. It then walks _currentStaffList, skipping st itself, and calls StaffManager.GetStaffType for every other person to count members of group "4" or "5". The loop never looks at whether that other person is active. If A is the only active admin and B is a disabled admin in the same list, disabling A gives admins = 1 and goes ahead, which leaves no active admin. The cause is that an inactive account is counted the same as an active one.

The fix is to also require staff.Active next to the StaffID check inside the loop. That way inactive people are skipped before any GetStaffType call, which also saves a lookup for each of them. I'll update the summary and the inline comment so they speak of active members. A test should cover three cases. A with only an inactive group-"4" colleague must be refused. A with an active colleague must be allowed. A non-admin account must stay unaffected, as before.